In the achievement-count check, the local holding how many achievements are already finished has the bare name `num`. That name says nothing, and readers have to trace it back to learn what it holds. Give it a descriptive name without changing behaviour.

The method queries every EAchievement of type AchievementType.AchievementNum. Before the loop it counts the entries in AchievementManager.Instance.AchievementData.AchievementList that are finished and stores the result in `num`. For each target that is not yet finished, it then sets the achievement's Value to that count. If the count is at least target.Value, it marks the achievement finished, clamps Value to target.Value and shows the tip. The comment above already explains why the count is taken once, but `num` hides what the number means at the two places it is used inside the loop.

I'll rename it to `finishedCount` and leave everything else alone: where it is computed, the comparison, the assignments. This is purely a rename of a method-local variable, so nothing outside this method needs updating. A test would only need to confirm that behaviour is unchanged. Count-based achievements should still unlock when the finished count reaches their threshold, and an entry finished inside the loop should not raise the count used for later entries.